The box-parsing code that reads Left, Top, Width, Right, Height and Bottom from an XML element casts each attribute to float twice before truncating it to int. The extra cast does nothing and makes the intent harder to read. The parsing should read as one plain float-to-int conversion per attribute, and the resulting box values must stay exactly the same.

Today each of the six attributes goes through (int)(float)(float)p.Attribute(...). The XAttribute's explicit conversion yields a float, and the second (float) cast on an already-float value is a no-op. It is noise, probably left over from cleanup elsewhere, and it sits alongside similar tidying in other files such as clearer variable names and dropping a temporary bool. I'll collapse each expression to a single (float) cast and then (int). I won't switch to int.Parse or an int conversion on the attribute, because that would change behaviour. Attributes like "12.5" parse as float today and are truncated to 12. An int conversion would throw, and the surrounding catch would swallow it and leave the box partly adjusted.

Everything else stays as it is: the offset logic (x and y added to Box.x and Box.y and taken from w and h), Right and Bottom minus x or y, and the order of the checks. A test should feed an element with fractional values and with Right/Bottom alone, and check that Box comes out the same as before.